When a VIN is checked before exporting the Inspect file, the flag that tracks this is named for the opposite of what it holds: it is true when the VIN is fine. This misleads anyone reading or editing the check. The name should say what the value actually means, and behaviour must not change.

Right now the VIN check gets the characters from Path.GetInvalidFileNameChars() and sets a boolean to true. It walks through CurrentLocation.Vehicle.Vin and clears the flag when it finds a forbidden character. It then logs an error and refuses to export when the flag is false. The logic is correct, but the variable is named containsIllegalCharacters. That reads backwards, so the negated test !containsIllegalCharacters looks like it rejects good VINs. A comment above it already has to explain that false means the VIN is rejected.

I could flip the boolean's meaning and the condition to match the old name. That touches logic, and a rename is enough, so I'll rename it to containsOnlyLegalCharacters and keep the initial value, the assignment in the loop and the negated check exactly as they are. The comment still fits the new name. No other code should depend on a local variable, so I expect nothing else in the file to change. Any test should pin down what already happens: a VIN with an invalid filename character still gives the error and no export, and a clean VIN still passes.